Two missiles need tuning. The DigBoomMissile should use 1 as its first tuning parameter instead of 1.5, which probably means a smaller blast. The ZigZagMissile should dig holes the way DigMissile and DigBoomMissile already do, making three of them. Today it leaves no configured holes, so its effect on the terrain is weak next to the other digging missiles.

The scene setup builds each missile through the Missile<T> helper. Its arguments are a name, a float that is probably the explosion radius, an integer and a curve type, and after the call the code sets per-type fields. DigMissile gets m_HoleCount = 10. DigBoomMissile is created with 1.5f, gets a mini bomb, and has m_HoleCount = 2. ZigZagMissile is created with 1.5f, 20 and LINEAR, and nothing else is set on it. Lowering the DigBoomMissile float to 1f is a plain value change. Giving the zigzag three holes needs ZigZagMissile to have an m_HoleCount field and to use it when it explodes.

I am keeping this tuning inline in the scene builder, next to the other missiles' settings, rather than hard-coding it inside the class, so all balance values stay in one place. Part of the work is in other files. ZigZagMissile needs the field and the hole-digging logic, which may mean sharing the hole code DigMissile uses; I still need to check that. A test should confirm the zigzag missile is built with three holes and that DigBoomMissile's first parameter is now 1.